The inventory button's analytics calls still pass extra flags: `is_action` on the too-far-drop event, and `confirmacao`/`is_review` on the item-tip event. The analytics tracker should report these events by name alone. The inventory needs to keep sending both events with their current names.

When a drop is too far, the button sends `UseItemEvent` with the item's `tagOnUsed` plus a "-longe" suffix and marks it `is_action:false`. It then shows the "muito longe" text and snaps the button back. When clicked, an item whose description is not "An Item" sends `TipEvent` with "/" plus the item name, `confirmacao:true` and `is_review:true`, then shows the description and plays the click sound. The tracker is being reduced to simple name-based events. Those named flags would then break these calls, or carry meaning nothing reads any more.

I could keep the parameters with defaults so old callers compile. But the event path already says what happened, through the "-longe" suffix and the "/" prefix, so I drop the flags instead. The comment's mention of "not an action" has to go too. Other callers of `UseItemEvent` and `TipEvent` probably pass the same flags and still need a look.

A test should pin down three things:
- A too-far drop produces the tag-plus-"-longe" event and resets the position.
- A described item produces the "/name" tip event.
- An "An Item" slot sends nothing.